Several test classes that drive the site each write the same steps by hand. They sign in by loading main.aspx and clicking the login button, scrape a __doPostBack target from the page with a regex, and override a few name/value pairs in a field list. Because the copies drift apart (one regex already differs), these steps should be shared helpers on the site driver that every test uses.

Today Site offers only the low-level steps: Get, Click, Post and PostBack. Every test class builds the rest itself. CertificateTests has a private PostBackTarget(html, pattern). SpdDraftTests inlines a shorter regex that does not require the closing quote. SvoDraftTests carries its own loop that replaces values in a name/value list. Each class also repeats the two-line login. I'm moving these onto Site. SignIn does the Get of main.aspx and the Click with TxLoginName and TxLoginPsw. PostBackTarget becomes an instance method that reads the last page's Html, so callers stop passing s.Html. Changed is Shared, because it works on a plain array and needs no session.

Changed keeps the existing loop semantics. A name missing from fields gives IndexOf -1, so index 0 gets overwritten silently, and an odd trailing change element is ignored. I'm keeping that as is. PostBackTarget returns an empty string when nothing matches. The callers in CertificateTests, SpdDraftTests and SvoDraftTests have to switch to these helpers. A test should pin that SignIn lands on a logged-in page, that PostBackTarget handles both ' and &#39; quoting, and that Changed replaces only the named values.